When the voltage is raised to the 480 V range, only the ATEX branch carries the current state's values into the new state. Under NEC or any other agency the 480 V state keeps stale values from earlier. All agencies should carry the current values across consistently.

Today ChangeVoltage checks whether the voltage is at or above RANGE_480V and then branches on _controller.Agency, comparing case-insensitively. The ATEX branch passes HTSX480VATEXState.MapFrom(this), so that state takes this state's values. The NEC branch hands Htsx480VNECState straight to ChangeState, and so does the fallback with Htsx480VState. Those two target states therefore keep whatever they held from a previous visit. The summary comment even records this as the current behaviour. I'll call MapFrom(this) in those two branches as well, so every agency follows the same pattern. I'm not adding a separate copy step, because MapFrom already exists for this. I still need to check that Htsx480VNECState and Htsx480VState expose a MapFrom that returns the state itself, as the ATEX one does. If it doesn't, it has to be added in those classes.

The doc comment gets rewritten to describe the new behaviour. Voltages below RANGE_480V don't reach this code, so they are unaffected. Tests should set values on this state, change the voltage to 480 V under "NEC", under a lowercase agency name such as "nec", and under some unrelated agency. In each case the test should assert that the active state carries the same values. A further test should set stale values on the target state first and confirm they get overwritten.